The OA facade no longer compiles against the restructured driver. The low-level command layer now sits in the Draveren namespace, and the receipt kinds are named Income and IncomeBack rather than Sell and Return. Sale and return receipts opened through the OA interface must keep producing the same document types as before.

This file imports Native and statically imports Native.CmdExecutor. It also calls _ecr.Shift.BeginReceipt with ReceiptKind.Sell in BeginSale and ReceiptKind.Return in BeginReturn. The command executor is now declared in Draveren.Native, and the entry class EcrCtrl imports it from there, so the old namespace probably no longer resolves. The two usings have to point at Draveren.Native and Draveren.Native.CmdExecutor. ReceiptKind in Draveren.Model probably names sale and sale-return as Income and IncomeBack now, in line with the income/outcome vocabulary elsewhere in the driver. I'll check the enum to confirm the new names and make sure no other members were dropped.

I'll map Sell to Income and Return to IncomeBack and leave the rest of each method as is: the LoggedRun wrapping, the Receipt construction and the passing of optionalRequisites. I could bring in an alias to keep the old names, but that would only hide the rename, so I won't. Other files that still use the old kinds or namespace need a look too. A test should check that BeginSale opens an Income receipt and BeginReturn opens an IncomeBack receipt.